When two movies in the list share the same title, tapping the second one can open details that mix the two films. The title and other fields come from the first match, while the details are fetched by the tapped film's id. Tapping any movie should show that exact movie's data.

In getMoviesDetailsAsync, selectedObj is found by searching response for the first item whose title equals the title of the item at the tapped position, Convert.ToInt32(v.Tag). The detail call to processCall(245, ...) uses the id read straight from response at that same position. With unique titles both point at one film. With duplicate titles, selectedObj can be an earlier entry while the fetched details belong to the tapped one, so whatever later uses selectedObj gets the wrong film.

The fix is to index response directly with the tag, the same way the id is already taken, instead of matching on title. Matching on id instead would still be a search, and it assumes ids are unique. The tag already identifies the position. A side effect is that a null title no longer makes Equals throw.

A test should use two items with the same title and different ids, tap the second, and check that the object passed on has the second item's id.